When a user adds several work orders, service requests or group projects to their managed resources at once, the tree is reloaded according to the outcome of the last row processed only. If an earlier row fails to load or fails to be added, that failure is discarded and the tree refreshes as if everything succeeded, so the user never learns that some items were not saved. The failure of any row in the batch should count: it should stop the reload in all three lists and remain visible, instead of being overwritten by a later success.

Right now each of the three loops, for work orders, service requests and group projects, does the same thing. For every selected row it builds an operative collection filtered on the current user and the item's number or key, then calls Load on the matching manager object. If IsLoaded comes back false, it sets the EmployeeID and the identifier and calls ResourcesManagerBaseMethods.AddTransaction. Both calls assign straight to oResult. After the loop, oResult.IsSuccess decides whether the tree gets reloaded. The comments already admit this: the reload check sees only the last row's outcome.

That is the cause. Because oResult is reassigned, a failed AddTransaction on row one is overwritten by a successful Load on row two. Inside a single row there is a smaller version of the same problem: the Load result is replaced by the AddTransaction result. What I want is for every result produced in the loop to be collected, so that one failure anywhere is enough to keep IsSuccess from being true.

The code already points to the fix. oResult is a result object, and I change each assignment in the loops to +=, for both the Load and the AddTransaction call, in all three methods. I am assuming the result type defines an addition operator that merges results and ANDs their success state. That is probably true given how it is used, but I still need to check the operator definition before relying on it. The other option is a separate boolean flag that I set whenever a result is not successful. That would drop any messages the results carry and would add state next to oResult that does the same job, so merging is better. Breaking out of the loop at the first failure would also be wrong, because the rows after it should still be attempted.

Edge cases. First, where oResult starts out. If it is initialised as a successful empty result before the loop, adding to it behaves correctly. If it starts as null or as a failure, += would either throw or block the reload every time. I need to look at how it is declared above these loops, and also whether one oResult is shared across the three sections or each section has its own. Second, an empty selection. With no rows, oResult keeps its starting value and the reload behaves as before. Third, if Load returns a failure but IsLoaded is false only because no record exists, that failure now counts as well. I should check that Load reports "not found" as success, or else adding an item that does not exist yet would always stop the reload.

For tests, I want to select several rows where one row in the middle fails AddTransaction and confirm the tree does not reload. A case where every row succeeds should still reload. A case where only the last row fails should behave as it does today, so that is not a regression. I also want to confirm the merged result still carries the failure message from the failing row.